The realized-price parsing in the Ragoarts scraper uses vague local names. The list of trimmed detail lines is called `ss`, and the sale-price regex match is called `realized`, which reads almost the same as `price_realized`. Rename these locals so the loop reads clearly. Parsing behavior must stay exactly the same.

Right now the code takes `realizedNode.InnerHtml` and splits it on carriage return, newline or tab. It trims each piece and drops empty ones, and the result goes into a list named `ss`. It then loops over that list. A "NO LOT" line takes its own branch. Every other line is matched against a regex that requires "Sale Price:" followed by at least one whitespace character, and the first successful match sets `price_realized`. The name `ss` says nothing about what it holds. The match variable `realized` is easy to confuse with `price_realized` and with `realizedNode`. I'm renaming them to `detail_lines` and `realized_match`.

This is purely a local rename, so the split pattern, trimming, filtering, the "NO LOT" check, the regex and the first-match-wins rule all stay as they are. Both variables are scoped to this block, so nothing else in the file needs updating, though I'll compile to be sure. Existing tests should pass unchanged. They should still cover that "Sale Price:  $1,200" yields "$1,200", that a later Sale Price line does not override an earlier one, and that "NO LOT" input leaves `price_realized` null.